When a pending wholesale sale is loaded again (for example after a handover and re-login), each line comes back with the right quantity and the stored price. The price-type column, though, does not show the price type that was chosen. Worse, filling the price-type and batch cells while the line is rebuilt can overwrite the stored unit price with that type's current price. The reloaded line should keep the price it was sold at and show the price type matching that price, such as 批发价, for both Western and Chinese-medicine lines.

Today LoadOutMdcStorage and LoadOutMdcChsStorage rebuild each held line from the sale table. They copy the stored price into the input box and write it into the stock row's OutPrice and Discount before calling LoadSell or LoadSellChs. The stock row's PriceCode is left as it is, so the price-type combo comes up on whatever code the batch carries, not the type the clerk chose. Then, as the grid fills the PriceName and BatchInfo cells, the cell-value-changed handler probably fires. Its price branch and its batch branch take the type's or batch's price, so the stored price is quietly replaced.

I fix the shown type first. For each row I look up the product's price list with GetMdcPriceList, or GetMdcChsPriceList for Chinese medicine. I find the Bind whose MdcPrice.PriceValue equals the stored OutPrice and put its Code into the stock row's PriceCode before the line is loaded. If no type has that price (a hand-typed price, say), I leave PriceCode alone and the stored price still stands. Matching on price is a guess when two types share a value: the first one found wins, and it costs nothing because the price is the same. The comparison is float equality after Convert.ToSingle, so I should check that MdcPrice.PriceValue is a float too.

To stop the overwrite I add a reloading flag on the form. I set it just before the loop and clear it after, in both methods. The PriceName and BatchInfo branches for both grids return early while it is set. I prefer this to detaching the handler, because one handler serves both columns and the same guard covers both grids. If LoadSell throws, the flag stays set. That probably needs a try/finally or at least a look.

A test should hold a line at 批发价 (code 000002, 4) while the batch's default is 000001 at 4.75. It then goes through handover and re-login and checks that OutPrice is 4, PriceCode is 000002 and the PriceName cell shows "批发价 4.00".